Tests that seed a save with cars in the merge slots each spell out the player_info JSON by hand, sometimes building it in a loop. This repetition is noisy and easy to get wrong. Seeding a row of car levels should take one short, readable call.

Several tests pass a hand-written player_info string to Seed.Save. Each string lists cars as objects with lv and pos, then ends with empty carUp and boxes arrays and lockCount 10. Some tests build the list with a for loop and string concatenation, like the ten-slot full-board cases. In every case the positions count up from 0 in order, so a car's level is the only thing that varies. I will add a helper next to Seed.Save and Seed.Saved. It takes the levels as params and numbers them by index, using Linq's indexed Select, which needs a System.Linq import. It fills in the same fixed tail the tests use today.

I considered passing (lv, pos) pairs, but no current test skips a slot, so giving only the levels keeps the calls shortest. Tests that need gaps, boxes or another lockCount can still write the JSON themselves. I then replace the literals in the test files: Slots(1,1,1,1), Slots(3,3), Slots(10), ten 1s, and 14,14,15 followed by 3 through 9. The JSON has to match what the old strings produced, so the existing tests keep passing unchanged and confirm the swap.